When a rival steals the ball from the human-controlled player, the player still behaves as if they own it. The ball keeps snapping back to their feet, and they can still pass it. Possession should end as soon as someone else takes the ball.

Right now possession in PlayerController is just the hasBall flag. Update uses it to allow a pass on passKey. LateUpdate uses it to glue Ball.Instance to transform.position plus ballControlOffset every frame. Nothing clears hasBall when another player touches the ball. It only changes through the setter that assigns hasBall = control. So a steal leaves the ball pinned to the old owner. I could look for every place a tackle or pickup happens and reset the flag there, but that means hunting through other scripts. Ball.Instance.lastPlayer already records who touched the ball last. It's simpler to have IsControllingBall require both hasBall and lastPlayer == transform, and then route the pass check and the LateUpdate pinning through it.

hasBall can stay stale after a steal, but it stops mattering because the check also fails on lastPlayer. This relies on every pickup, ours included, setting lastPlayer. That probably holds, since tests expect lastPlayer to equal Gouenji after he walks onto the ball, but the other pickup paths still need a look. A test should pin that carrying works, that a shot releases control, and that once lastPlayer points elsewhere, the ball stops following and F or pass does nothing.